When the top of the field has no free spot, for example a rock sitting at the spawn height and a narrow spawn range, the rock spawner hangs forever. It should skip that spawn and try again on a later cycle. Spawning should resume once space frees up.

The spawn coroutine waits, picks a random x at y = 5.5, then checks each entry in rockData.RockDatas. While the scaled distance (GetRocksDistance times RocksAddmultiplier) is below _MinDistance, it rerolls x. Only x changes and nothing stops the loop. So if every x in ±_RangeX is too close to some stored rock, the while never exits, and the game freezes inside the coroutine.

I'll put a cap of 100 on the rerolls. The counter is shared across all IDs, so it limits the total per spawn rather than the count per rock. The increment sits after the distance check, so only real rerolls count. It ends above 100 only when the cap is hit, which lets a simple check skip Generate for that cycle. The next cycle rerolls from scratch.

A test should place an entry at the spawn point with a small range and check that the run finishes in time and that no rock appears near the top. After the entry is removed, a rock should spawn there again.